The shared controls code no longer compiles. Inside the project's own namespaces, partly qualified names that start with "Avalonia", such as the dispatcher calls in the timecode drag-adjust helper, now bind to the wrong namespace. The code should build again, with focus and select-all behaviour unchanged.

TimecodeDragAdjust writes Avalonia.Threading.Dispatcher.UIThread.Post(c.SelectAll) in two places. One is the GotFocus handler. The other is the pointer-release path, which runs when the box is not dragging and was not already focused. C# resolves the leftmost identifier of a dotted name by searching the enclosing namespaces first. Inside a namespace under SelreRa.Avalonia, the bare "Avalonia" probably binds to SelreRa.Avalonia rather than the framework's root namespace, so Avalonia.Threading is not found there. The same failure probably hits every file that writes Avalonia.Point, Avalonia.Interactivity, Avalonia.Media and so on.

Adding a using for Avalonia.Threading and writing Dispatcher alone would also work. Prefixing with global:: is the smallest edit, though, and I can apply it the same way across all the affected files, so I use that. Only name resolution changes. The posted SelectAll and its ordering stay as they are. The check is that the solution builds. A quick manual test should confirm that a plain click or tab into the box still selects all, and that a drag still does not collapse the caret.